The binding-creation code in OneStream.Bindings no longer compiles against the message service. Its warning prompts for Azure AD and OneStream failures pass a "default yes" option that the shared yes/no warning question no longer accepts. Those prompts should still default to No when shown.

When creating a binding fails against Azure AD, or against OneStream, the code logs the exception. It then asks the user through `_messageService.ShowYesNoWarningQuestion`, formatting `CreateBindingAzureAdErrorMessage` or `CreateBindingOneStreamErrorMessage` with the exception message. It passes `defaultYes: false` so that No is the preselected answer. Any result other than `MessageBoxResult.Yes` takes the early branch. The shared message service API is being aligned with other shared contracts (enum members and resource locations are also shifting), and the parameter is probably now named `isConfirmationDefault`. Because the calls use named arguments, they break. I'll keep the named-argument form rather than switching to positional. That keeps the intent readable and stops a future reorder from silently flipping the default.

The meaning stays the same: false means No is the default. Other callers of `ShowYesNoWarningQuestion` elsewhere still need a check. A test should pin that both failure paths request a non-Yes default and that a No answer takes the same branch as before.